The report-entry GUI assembly refers to report status under many names that no longer match one another: the confirm and undo-confirm code uses NotCommit, Confirm and AlreadyInput, while sibling classes use NotReport, Report, Checked, Saved, Confirmed, Reported, Receieved and even 登记 and 提交. The shared LisReportStatus enum now names the states InitialStatus, ProcessingResult and Commited, so this code cannot build against it. Please bring the confirm and undo-confirm logic in line with those names. Confirming, undoing confirmation, and the list's "√" and 已审核/未审核 display must behave exactly as they do now.

The confirm path here starts with a placeholder status of NotCommit. It then reads the real status of the application from the database through m_lngQueryLisReportStatus and refuses with "此报告已被审核" if that status is Confirm. Every other selected row in m_dtgReportList must be AlreadyInput, or the confirm is refused. On success, the report VO, the selected row tags and the current row are all set to Confirm, and the row shows "√" and 已审核. The undo path mirrors this. It refuses unless the database says Confirm, writes AlreadyInput back to the report, to m_objLISInfoVO and to the row tag, clears colStatus and shows 未审核.

The cause is naming, not logic. LisReportStatus now exposes InitialStatus, ProcessingResult and Commited, and the names used in this file are not among them. The mapping follows from what each state means in this code. NotCommit is only an initial value for an out parameter, so it becomes InitialStatus. Confirm is the audited state and becomes Commited. AlreadyInput is "results entered but not audited", which is what undo returns to and what other rows must be in before a batch confirm, so it becomes ProcessingResult. The sibling classes confirm this reading. The save path promotes InitialStatus to ProcessingResult once results exist, and treats Commited as the state in which an edit records the changing operator. The auto-coverage switch likewise treats Commited as the locked state.

I could add alias members to the enum such as Confirm and AlreadyInput pointing at the new values, and leave the callers alone. I prefer not to. That would keep several names for one state alive, which is exactly the confusion that let these files drift apart. It would also require pinning numeric values that I would rather keep in one place. So every caller in this assembly moves to the three canonical names. The sibling classes move at the same time, including the sample-status checks that now use Acceptance, ProcessingResult, Commited, SampleRollBack and InitialStatus.

There are a few edge cases. The initial value of m_enuRptStatus never matters when the query succeeds, because the out parameter overwrites it. On failure the method returns before the value is read, so switching to InitialStatus has no behavioural effect. The batch check compares each other row's cached m_enuReportStatus with ProcessingResult. A row still at InitialStatus, with no results saved, is therefore refused just as an unentered row was before. An already-Commited row is refused too, which keeps the existing message about unprocessed or already-audited reports accurate. The comment before the undo still says the report goes back to AlreadyInput, and it should read as ProcessingResult under the new naming.

Beyond this file, the sibling classes still using the old names need the same treatment. The unused jalmeDor.Lis.Dict.Gui and related usings can go. Where clsPatient_VO would become ambiguous, it should be written as jalmeDor.Lis.ValueObject.clsPatient_VO. Whatever the domain layer and the list loader store in the database for these states probably also needs a look. That check should confirm that Commited and ProcessingResult map to the same stored values that Confirm and AlreadyInput did, so existing reports keep their meaning.

A test should pin down the following. Confirm is refused when the database reports Commited. Confirm is refused when another selected row is not ProcessingResult. A successful confirm leaves the report and all selected row tags at Commited with "√" shown. Undo is refused unless the database reports Commited. A successful undo leaves the report, m_objLISInfoVO and the row tag at ProcessingResult, with colStatus cleared and 未审核 displayed.